The game loop cannot yet express most of the game's flow. Its phase set covers only setup, reshow, explain, main, multi, back, blitz and defend. The intro and dialogue, country questions, trivia, flag and capital rounds, enemy encounters, overruns, revolts, missions, the superweapon, upgrades, army requests and the Craig sequence have no phase. Upgrade nodes also have no set of upgrades to stand for. The "faster flying" preference and the upside-down option are not applied when a game starts. There is also no way to save the player and long-term progress. All of this is needed for a full game to run and be resumed.

Today the phase enum holds eight values, and `CurrentPhase` and `NextPhase` can only be one of those. The other parts of this partial class probably already switch on phases such as CONTINUEGAME, ENEMYQUESTION or CRAIGEND, so those parts have nothing to refer to. I will extend the enum so it holds every phase the flow goes through. I will also add an `EnemyQuestionResult` with Success, Failure and Overfailure, so the enemy-question handling can report three outcomes instead of a bool.

For upgrades, `UpgradeDatabase` is gaining an `UpgradeID` enum, which `ProcessUpgrade` parses by name. An upgrade node needs its own set, and that set does not match the database IDs: it has REVEALCONQUERED, DINORESIST and CONQUERRANDOM, and it has none of the SCORE entries. I am keeping them as two separate enums, the node one nested in GameLoop, not folding one into the other. Merging them would force renames on whichever side reads them by string. I will add a short summary so the node enum isn't confused with the database one.

Options come next. `Manager` now carries a `FasterFlying` bool, and the menu already stores the preference in PlayerPrefs under "FasterFlying". At game start I read that key with a default of 0 and treat exactly 1 as on. The upside-down mode lives on `Player.UpsideDown`. Rather than flipping the map data, I set the main camera's rotation to 180 degrees about z, which is its view axis. This assigns the rotation outright, so any x or y rotation the camera had is replaced. That is probably fine for a top-down map camera, but it needs a look. Because the value is absolute, calling it twice, for example on a continued game, is harmless.

Saving writes both `Player` through `SaveLoad.Save` and `Manager.PlayerProgress` through `SaveLoad.SaveProgress`, so a resumed game and the menu's highscores and medals stay in step. Some saves will be requested while a phase transition is still in progress. Saving at that moment could capture a half-updated player. So I also want a coroutine version that waits one frame with `yield return null` and then saves. I prefer that over scattering save calls at the end of each transition, because the caller doesn't need to know where its transition finishes.

A test should pin down several things. With the preference set to 1, `FasterFlying` becomes true, and with the key missing it stays false. An upside-down player gets a camera z rotation of 180, and a normal player gets 0. Saving then loading returns equal player and progress data. The staggered save must not write in the same frame it is started, and must write after exactly one frame.